Several message classes, including SecretReference, answer attribute lookups wrongly for properties that should serialize as XML attributes. When asked for an XmlElement they hand back an XmlAttributeAttribute, and when asked for an XmlAttribute they give nothing. Lookups should be keyed to the attribute kind actually requested. These classes should also derive from the base message class that the rest of the namespace uses.

For certain properties in SecretReference, the lookup switches on attributeName. Its case for XmlManagedMsg.AttributeEnum.XmlElement returns a new System.Xml.Serialization.XmlAttributeAttribute, and its DataMember case returns an IMWSDataMember. The key does not match the value. A caller asking for XmlElement gets an attribute marker, and one asking for XmlAttribute falls through to whatever follows the switch. The fix is to key that case on AttributeEnum.XmlAttribute. Changing the returned object to an XmlElementAttribute would fit the key instead, but these fields are clearly meant to be attributes, so the key is what is wrong. The DataMember case stays as it is.

The base class changes from XmlManagedMsg.CSMessageBase to the unqualified CSMessageBase. It probably resolves through a type or using directive in PrireVio, which still needs a look. AzureExternalEndpoints, ManagedIdentityCredential, AccessNode, ServiceNowRestApiKeyCloudAccount and probably other classes carry the same pattern and change alike. Nearby comments that still mention XmlElement may need rewording. Tests should check three things: XmlAttribute returns an XmlAttributeAttribute for these properties, XmlElement no longer does, and DataMember still returns IMWSDataMember.